Two problems in the Options form. First, changing only the Peak alarm value does not mark the options as changed, so Apply never sends it to the meter. Second, importing a dose setup file with the right header but a bad rule inside is accepted silently. That file should be rejected with the file data error, and the current rules should stay as they are.

The import reads the header and then calls Configuration.Read seven times into NoiseDoseConfiguration. Nothing then checks whether the values make sense. A file whose first rule has an out-of-range Range value therefore loads as if it were valid. The fix is to check the whole array with IsNoiseDoseConfigOK right after reading it, and throw InvalidDataException if the check fails. The import's error handling probably already maps data errors to Selverix.Text.GetFileDataErrorMessage, so throwing that exception keeps the user message consistent. Checking the values field by field in the import would duplicate logic the validator already has. I still need to confirm that the exception is thrown before anything is copied into the controls, so the current rules are left untouched.

Separately, Options_ValueChanged handles SplAlarmNumericUpDown but not PeakAlarmNumericUpDown. Adding the missing handler is the whole fix.

Tests should pin down both behaviours. Changing only the peak alarm should send just SetAlarmSetting, and the value should persist after reopening. Dose changes should move to the second Apply, which should now also send SetNoiseConfig. Setting byte 15 of a saved rules file to 7 should produce the data error and leave criterion 86 in place after switching rules.